The threat dialog's view model, and a few sibling view models, have picked up misleading names and leftover noise that make them harder to read and maintain. In the threat view model, a local called mainWindow actually holds the last entry in the desktop window list, not the main window. There are stale "new/update" marker comments left over from earlier work, and `?? null` fallbacks that do nothing. Clean these up so that names say what the values really are and dead clutter is gone. Runtime behaviour must not change at all.

In ThreatViewModel's save-report path, the code takes desktop.Windows[^1] and stores it in a variable named mainWindow. The nearby comment already says the last entry in the window list owns the save dialog, so the value is not the application's MainWindow. The name invites someone to swap it for desktop.MainWindow, and that would attach the picker to the wrong owner while the threat dialog is open. I'll rename it to ownerWindow and keep the null check and the StorageProvider lookup exactly as they are. The same kind of mix-up exists elsewhere, only the other way round. DocumentSetsViewModel reads MainWindow into a variable called topLevel, so that one becomes mainWindow.

The other cleanups in ThreatViewModel change nothing at runtime. `settings.UserFullName ?? null` is just settings.UserFullName, and the same goes for UserEmail, so both fallbacks go. The emoji "YENİ"/"GÜNCELLEME" marker comments describe history rather than intent. I'll drop them, but keep the plain "Bakım modunda mı?" note on _isForced. The Confirm/Cancel comment that explains the bool result stays.

The sibling view models need the same care with names. In DocumentSetsViewModel the two observables are swapped relative to their use. showSaveCancelObservable gates DeleteJobCommand, and showDeleteObservable, which also requires job.Id != Guid.Empty, gates RunNowCommand. I'll rename them to canDeleteObservable and canRunNowObservable. In the report export view model, savePath is really the picked storage file, so it becomes saveFile. The backing field _selectedStatus becomes _selectedStatusFilter to match its property. I need to rename every use of it, including the initializer. These are pure renames, so the compiler should catch any reference I miss. There is no new logic to test. Existing tests, if any, should still pass, and a quick manual check that saving a threat report still shows the picker over the dialog would confirm the window choice is unchanged.